Several local variables in this helper class carry misspelled or misleading names. The floating-ball settings property reads the flag into `isShowBallQindow`. The recording and streaming startup code keeps the selected text watermark in `videoWatermak`. The update-download code stores the position of the last "." in the URL as `lastSplashIndex`, which suggests a slash, not a dot. These names make the code harder to read and search, and they invite copy-paste of the typos. Give them correct, descriptive spellings with no change in behaviour.

The code works, but three local names are wrong. In the getter that decides whether the floating ball shows, the result of `config.GetValue(GlobalManage.configs, "show_floating_ball")` goes into `isShowBallQindow`. The getter checks it for null and `Succeed`, then returns `Data.ToBool(false)`, or false otherwise. "Qindow" is clearly a typo for "Window". I rename it `isShowBallWindow`. The lookup key string stays the same, since that key is data and not an identifier.

The bigger rename is `videoWatermak` in the recording setup. It starts as an empty string and takes the text of the selected row from `watermark_text` when the query succeeds and returns data. It is then passed to every capture and push call: `RecordScreen`, `PushScreen`, `RecordCamera`, `PushCamera`, `RecordScreenAndMicSystemAudio`, `RecordScreenAudio`, `RecordCameraAndMicSystemAudio` and `RecordCameraAndAudio`. These calls cover the full-screen, custom-region and camera modes, with and without audio. Because it is a local, every use sits in this one method, and every use has to change together or the method stops compiling. One call to `RecordScreenAudio` wraps its argument list onto a second line, so I need to make sure that occurrence is caught too. I use a rename-symbol refactor rather than a blind text replace. That way a stray match in a string or a differently scoped variable is not touched, and the compiler confirms nothing was missed.

The third name is `lastSplashIndex` in the update download path. It holds `result.Data.url.LastIndexOf(".")` and is used to cut the file suffix that is appended to the "norneno" plus version file name. "Splash" reads like "slash", which misleads anyone reading the code, because the search is for a dot. `lastDotIndex` says what it is. The check `>= 0` and the `Substring` call keep the same logic.

I could also fix other odd spellings nearby, such as the `RecordManger` type and the `recordManger` field. But those names reach beyond this method and may be referenced from other files. Renaming them widens the change and the risk of breaking other code, so I leave them for a separate effort. Here I keep to locals only, whose scope is fully contained, so no public surface changes and no callers elsewhere are affected.

There are no behavioural edge cases, because only identifiers change. The null and `Succeed` checks, the default `ToBool(false)`, the empty-string default for the watermark, and the `>= 0` guard before `Substring` all stay exactly as they are. The main risk is a partial rename that leaves a reference to the old name, and the build would catch that.

As for tests, a rename like this is mainly checked by a clean build. If I want behaviour pinned, a test for the floating-ball property should check it returns false when the config lookup fails and the parsed bool when it succeeds. A test around the recording start should confirm the selected watermark text reaches the record or push call. For the update path, a test should check that a URL with an extension yields a save file named with the version and that suffix, and that a URL without a dot skips that branch.